On a system whose directory separator is not "\" (Mono on Linux or macOS, for example), the tag tree is built wrongly. The Xbox tag folder prefix stays on each entry and the names do not split into folders. The tree should show the same hierarchy as on Windows.

Today the code removes the tag folder prefix from each tagDb entry by matching XboxTagFolder followed by a literal "\". It then splits the rest on "\" to find the folder parts, and takes the text after the last "\" as the node's name. That only works when both the list entries and the setting use "\". If either was built with IO.Path.DirectorySeparatorChar on a platform where that is "/", the prefix never matches. The whole path stays in n, the split gives one piece, and every tag turns into a flat node with a long name.

Splitting on DirectorySeparatorChar everywhere would be a wider change. So I normalise both the entry and the folder setting to "\" before the Replace, and the split and substring logic stays as it is. On Windows, swapping "\" for "\" does nothing, so behaviour there holds. On a system whose separator is "/", mixed separators in one path are handled as well. A test should load the sample map's tag list and check that the nodes are nested under their folders, with the short name as the text.